Several source files in the ModelBuilder project carry using directives for namespaces they no longer use, such as NMath libraries and multitouch controls. Some of these point at assemblies the project is dropping. The clutter hides real dependencies and gets in the way of removing those references. The imports should list only what each file needs.

This file imports NMathStats, NMath.DataPreprocessing, NMath and Windows7.Multitouch.Controls, and it probably uses no types from any of them. I want to drop those four imports so the file's real dependencies are clear and the NMath and multitouch-controls references can go away more easily. The file probably does need ModelBuilder.Dialogs, since it likely opens one of the project's dialog forms. Adding that import is better than fully qualifying each use. Windows7.Multitouch and Windows7.Multitouch.WinForms stay, because the form probably still uses them.

Other files get the same cleanup. Their edits are more than deleted imports. One renames pbSearch to pbSearchProgress and drops an unused components field. I have to check that the designer file agrees with that rename. The check here is the build: nothing in the file should fail to resolve once the imports are gone. It is also worth opening a dialog at runtime to confirm it works.